The headless host's command loop can click, type, drag a joystick and show the screen, but it cannot press a key. The in-game cheat console on a developer device opens with the device's menu key, so scripted sessions and tests have no way to reach it or run console commands such as resetting the intro, toggling FPS or changing region. Scripts need to press a named key, Menu included, for a single frame, just as a click lasts one frame. Unknown key names should produce a clear message.

Today the host reads commands from stdin and dispatches on the first word: click, type, drag and show. Clicks are queued in s_liTouched, delivered through UICamera.Notify with "OnClick" on the next frame step, and then cleared. Joystick holds count down in s_dicHeld. Nothing drives keyboard input, so any game code that polls a key never sees it pressed. The console on a developer build waits for the Menu key, which is why it cannot be reached from a script.

I'm adding a "key <KeyCode>" command. It parses the name with Enum.TryParse into Unity's KeyCode, sets it down through Headless.SetKey(code, true), and records it in a new s_liKeys list. The frame step then releases every recorded key and clears the list, in the same place where the touched list is cleared, so a press lasts one frame like a click. I'm modelling it on the click queue rather than the countdown map that drag uses, because a menu toggle only wants one edge; a held key would probably toggle the console repeatedly. I still need to check that Headless.SetKey exists and that whatever the game reads, such as Input.GetKeyDown, honours it. If the name is missing or does not parse, the command prints "cannot press" followed by the name, and does not crash. The usage text in the default branch has to list the new command.

The test should use a developer-configured host. It sends "key Menu", waits until the console's Send button appears, runs several cheats through the console input, and checks their effects on the screen and in PlayerPrefs. Before the key is pressed it should assert that the console is not shown.